Skins unlocked by typing a code, and the skin picked for a run's first survivor, get lost when the game moves to another scene. The next scene's load doesn't see them. A change to either should reach the save file right away so it survives a scene change.

Today the unlock method adds the id to unlockedSkinIds, and SetStartSkinId stores the id (an empty string when given null) and raises OnStartSkinSet. Neither one touches the save file. The Save(ES3File) method only runs when the persistency system saves as a whole. A scene change that loads from the file probably overwrites the in-memory state with the older data from disk. So a code unlocked in the main menu's encyclopedia, or a chosen start skin, is gone by the time the run starts.

I'll have both mutators call a small private store helper. It looks up SaveFactory.SaveFile and, if it is an ES3SaveFile, calls the module's own Save on its ES file. That reuses the existing serialisation instead of duplicating the keys. If the save file is some other kind or missing, the helper does nothing rather than throwing. In SetStartSkinId I store before invoking OnStartSkinSet, so listeners see the state already persisted. The early-return path for an id that is already unlocked stays as it is. Whether ES's in-memory file is flushed to disk still needs a look. A test should type a code in the code panel and check that the skin is present in the next run, and that a wrong code unlocks nothing.